When a quarterfinal match ends from the pause menu, no World Cup match-end screen appears. Quarterfinal matches belong to the cup flow, so ending one should show the same end screen as a World Cup match. That screen records the result and lets the player continue the tournament.

In PauseMenuListener, ending a match picks a match-end menu from GameModeManager.mode. QUICK gets InstantiateMenuManager's matchendQuick, LEAGUE loads "SubMenus/MatchEndMenu_Leaguae", WORLDCUP loads "SubMenus/WCMatchEndMenuManager", and SUDDEN_DEATH has its own branch. QUARTERFINAL matches no branch in the part I can see, so it falls through to whatever follows. That is wrong for a cup match. The WC end screen handles knockout progression through wcMatchNumber and wcknockoutMatch, so a quarterfinal should go there too.

The smallest fix is to widen the WORLDCUP condition to also accept QUARTERFINAL. That keeps the resource path in one place and avoids adding a separate branch. RoundUpMenuListener is gaining the same LEAGUE and WORLDCUP-or-QUARTERFINAL branches, so the two end-of-match paths agree. I still need to check that nothing else routes QUARTERFINAL elsewhere. A test should pin that ending a QUARTERFINAL match from pause instantiates WCMatchEndMenuManager, and that the other modes keep their current menus.